The documentation comment describing ReadCertificates (orgId not used, every stored certificate returned, empty table gives an empty list) sits above CancelAccount, stacked with that method's own summary. Tooling and readers attach it to the wrong method. Each method should carry its own correct summary.

Right now CancelAccount has two consecutive summary blocks above it. The first says orgId is ignored by the query, that every stored certificate comes back, and that an empty table gives an empty list rather than null. That describes ReadCertificates, not CancelAccount, which deletes the organization's SafeConfig row and its certificates. ReadCertificates, just below, has no summary at all. Two summary elements on one member are probably confusing for doc generation, and anyone hovering CancelAccount gets a misleading note about orgId being unused.

The fix is to move that block down so it sits directly above ReadCertificates and to leave CancelAccount with only its "Removes the organization's account row" summary. The wording stays the same. Whether ReadCertificates really ignores orgId and returns an empty list needs a look at its body before I rely on the text, since its return type is nullable. No behaviour changes, so nothing runtime needs a test. At most the doc build should be checked for warnings.